In the Compras form that edits document rows in the `dgvRegistros` grid, three spots write to cells of the current row through a `ref var withBlock` alias of the grid. They fill the account after a selection, clear the current-account fields when the code is blank, and fill them after a selection. The alias adds nothing and makes these short blocks harder to read. We are removing these "with"-style aliases across the presentation layer. These spots should refer to the grid directly and behave exactly as they do today.

Right now each of the three blocks declares `ref var withBlock = ref dgvRegistros;` and then writes cells through `withBlock.Rows[withBlock.CurrentRow.Index]`. In the first block it sets `trrc_cuenta` to `codigo` and then calls `u_ValidaCuentaContable()`. When `zstrcodigo.Trim()` is empty, it writes 0 to `trcd_id_ctacte` and empty strings to `trcd_c_ctacte` and `trcd_t_ctacte`. After a selection it writes `codigo_identidad`, `codigo` and `nombre` to those same three columns. The alias is a ref to the form's own field, so every use reads `dgvRegistros` again. Nothing is gained by going through it, and a by-ref local over a control reference is an odd and confusing pattern.

I'll write `dgvRegistros` in place of `withBlock` and drop the declaration. Since the alias was a ref to the same field, this gives the same behavior. Each statement still reads `CurrentRow.Index` at the moment it runs, and the validation call still comes after the account cell is set. Elsewhere in the cleanup, an alias that stood for a sub-object got a descriptive name, such as the column header style. An alias of the grid itself just gets replaced by the grid's name, as the report and help-dialog code does. I could also pull the current row into a local variable. That would change the evaluation order slightly and goes beyond a pure cleanup, so I'm leaving it out. The extra brace blocks that used to hold the alias stay as they are, and I'm not reshaping them.

There is nothing else in this file to touch for these blocks. It's still worth a quick search of the file for any other `withBlock` leftovers. A check should confirm three things: selecting an account fills `trrc_cuenta` and triggers validation, selecting a current account fills all three `trcd_*` cells, and clearing the code resets them to 0 and empty strings on the current row.